The number-label animator fades and scales its label through extension methods that come from the TABLE namespace. That couples a plain UI script to the table/data layer. It should get the same tweens from the NGUI helpers directly, with no dependency on TABLE, and keep its fade and scale behaviour unchanged.

UILabelNumAniUpdateBase pulls in `using TABLE;` for one reason: to call FadeGameObjectAlpha and ScaleGameObject as extension methods on Label.gameObject. Nothing else in the file seems to need that namespace. The new tests call FadeGameObjectAlpha as a static method on NGUIMethod, so that is probably the place where NGUI tweens are meant to live. I'll call NGUIMethod.FadeGameObjectAlpha and NGUIMethod.ScaleGameObject with the label's gameObject as the first argument. The rest stays as it is: EaseInOut, showDuration, 0 to 1 for the fade, ScaleFrom to ScaleTo for the scale. Then I'll drop the using.

I could have kept the extension syntax by adding a using for NGUIMethod's namespace. But the tests call it statically, so I'll match that. I still need to check that the NGUIMethod overloads I'm calling take the same argument order, without a style or delay argument, and that no other code in this file uses TABLE. A test should show that the fade reaches full alpha and the scale reaches ScaleTo once showDuration has passed, with DoFade and DoScale each respected.